The enrollment-information popup and the single-day attendance editor in the provider payment controller no longer line up with the repository they read from. The lookups pick the row by a field that does not hold the attendance ID, so users can get the wrong day or an empty popup. The schedule text is also built from a call whose result is no longer a plain string. Both screens should again show the exact attendance record that was clicked, plus the calculated schedules as one text value.

Today the enrollment action fetches alerts, schedule alerts and `GetCalcSchedules` for the child, provider and date range. It then lists attendance with `AttendanceListing` and calls `Find` on `e.ID = AttendanceID`. The edit action re-reads `AttendanceListingDisplay` for the range and finds the single day with `m.ID = id`. The repository side is probably being reshaped. `GetCalcSchedules` now seems to return a sequence of entries rather than one string. The attendance ID on `TimeSheetEntry_subAttendance_Item` is `AttendanceID`. On `AttendanceHistoryDisplay` it sits on the nested `TimeSheetEntryAttendance`. With that, matching on `ID` either fails to compile or matches a different key, so the popup gets the wrong row or `Nothing`.

I keep the local as a `String` by joining the returned entries with ",". That way whatever later consumes `srtScheduleData` still sees one comma-separated value and needs no change of its own. For the lookups I match on the real attendance key in each type. I don't add a new by-ID repository query. Re-reading the range and filtering matches the existing approach, and it keeps the item consistent with the alerts computed for the same dates.

There are edge cases. If no row matches, `Find` still returns `Nothing` and the partial view gets a null model, as the comment notes. In the edit action, a display row with no `TimeSheetEntryAttendance` would throw inside the lambda. I should check whether that nested object is always filled. If `GetCalcSchedules` returns nothing, the joined string is empty. A test should confirm that the row with the requested attendance ID is the one passed to `_EnrollmentInformation` and to the edit view, and that several schedule entries come out comma-separated.